The header comments on several classes and handlers in the family and child welfare pages, including EsetForgKapcsDel, open with a stray remark about how the comment came to be written. Readers should instead get a plain statement of who calls the code and what it does.

Above EsetForgKapcsDel, the comment starts with a "Nem volt a forrásban" remark. It then says the class is "written from" the Esetnapló save. Only after that does it explain the class: it breaks the link between a case and a forgalmi napló record marked for deletion (the CsGyJForgDataEsethez row), and it clears the esetnapló ID from the forgalmi napló. The opening remark tells a maintainer nothing about behaviour and reads as noise. I want the comment to lead with the caller, Esetnaplo.onSave, and then describe the effect. I keep the Hungarian wording and the table name so nothing factual is lost.

This is a comment-only edit. The constructor taking ForgEsethezID and an SqlConnection does not change, so there is no behaviour to test beyond a clean build. The same remark appears in other places, and they get the same treatment so the style stays consistent: the InsData_EsetnaploPluszFeladatok header and the comment on BPCAtadasSaveButton_Click.